Calls that pass a bare null to mean "the base calculation group" to IsPosInCalcGroup and GetMb no longer compile cleanly once these methods are overloaded. The null must still select the ICalcGroup variant, so base-group behaviour in cost estimates, merged quantities and MBX saving stays unchanged.

Here each price goes into either the Kostengruppen summary or the plain summary, with pos.IsPosInCalcGroup(null) saying whether the position belongs to the base calculation group. Elsewhere the same null call decides when merged quantity entries become MType.Disabled and when a merged position is set to PosArt.Normalposition, and GetMb(null) feeds the MBX saver and its CleanHash. Probably these methods are getting an overload that takes another reference type, so a literal null becomes ambiguous. Casting to ICalcGroup at each call site keeps the meaning explicit. The other option, renaming the new overload, would push the change onto every future caller.

Behaviour must not change: null still means the base group. I need to find every bare-null call, and probably named-argument calls too, across the project. Tests should show that the estimate totals, the Disabled flags on merged entries, and the MBX hash all match the current results.